The header filter drop-down fires its Opened event twice each time it is shown. After it has been shown a second time, unchecking one value also disturbs the checks on the other values. Each show should raise Opened exactly once, and unchecking a value should leave the others checked no matter how often the menu is reopened.

The opening override does its setup. It calls TestIsAllChecked(0), then subscribes ListBox_ItemCheck to listBox.ItemCheck, and finally calls base.OnOpened(e) where it should call the matching base method. The result is that Opened listeners run during opening and run again when the drop-down really opens, while the base opening step, and probably any Opening subscribers, is skipped. The ItemCheck handler has a second problem. It is added on every opening and never removed, because OnClosed only calls the base. From the second show on, one check change therefore runs the "Select All" logic more than once, which is probably what upsets the other items.

I will call base.OnOpening(e) and detach the handler in OnClosed. I could attach the handler once in the constructor, but the comment relies on it being absent while the menu is closed, so that checks set by AddListBoxItem skip the "Select All" logic. Detaching on close keeps that behaviour and keeps the subscriptions balanced, and removing a handler that was never attached is harmless. The test should count Opened across a close and reshow and expect exactly one, then uncheck a single value and confirm the others stay checked.